The face-image download test starts every full-size download in one burst and only then waits for all of the files together. Real pages request face images one at a time, so the test should check each download on its own, in that order.

Right now the loop over the stored faces checks each thumbnail's path prefix and contents, then calls model.DownloadFaceImage for every face without waiting. After the loop, a single WaitFor with a 15-second limit polls until every ImagePath exists in isolated storage, and an Assert.All compares each stored image against face.png. Because of this, a failure in one download only shows up as a timeout on the whole set. It also never tests the sequential pattern a page actually uses, where one request finishes before the next one starts.

My plan is to move the wait and the comparison inside the loop. After each DownloadFaceImage call, I wait up to 15 seconds for that face's ImagePath and then assert that it matches face.png. That pins down that each single request completes and stores the correct bytes. It also makes it clear which face failed. The final check, that FaceListProtocol with "UNKNOWN" returns a nonzero result code, stays the same.